When automatic rounding is on (IsMoneyRudPriceAmt set to 2 or 3), POS amounts drop the whole jiao and fen part and round down to the yuan. Stores want amounts kept to the jiao, with only the fen dropped. Customers are currently under-charged by up to 0.99.

BizPrice.GetPosdecimal now does Math.Truncate(amount), so 24.37 becomes 24 and the automatic rounding write-off is 0.37. The fix is to truncate at the first decimal place: multiply by 10, truncate, divide by 10. Math.Truncate rounds toward zero, so a return like -12.37 becomes -12.30 and not -12.40, which matches how sales are handled. I'm keeping truncation rather than switching to Math.Floor or to banker's rounding, because the rule is to drop the fen, not to round it. The comments that still say "to the yuan" need updating too. That covers the summary on GetRoundAmt and the comment on the IsMoneyRudPriceAmt == "2" branch.

In this test, the checkout under mode 3 should pin payable and the pos_master amount at 24.3, with a 0.07 write-off recorded on the '04' pay row. Other tests change along with it: the scale display, line rounding for quantities like 3.3, and the member balance after upload.